The product edit page breaks after the app's styles and colours are moved into a merged resource dictionary. The resource lookup throws for keys that are no longer top-level, and the toolbar icons use an obsolete property and image type. The page should load cleanly with its icons and styles intact.

Today GetResource indexes Application.Current.Resources directly by key, and its comment says this throws when the key is missing. Now that the styles and colours live in a merged dictionary, I want a lookup that also finds keys there and returns null for a missing key instead of throwing. TryGetValue on the resource dictionary is the natural choice, with the out value as the result. Wrapping the indexer in a try/catch would only handle the missing-key case, not the merged one. The catch is that callers which cast the result will now get null instead of an exception, so a misspelled key can fail silently. I'll keep the cast call sites in mind.

The toolbar items set Icon by casting to FileImageSource. I'm moving both the stock item and the save item to IconImageSource with a plain ImageSource cast, so any image source type works. I also need to check that the resources behind "StockIcon" and "Save" are still image sources after the resource move, and whether other pages use the same lookup. A test should check that a key defined only in a merged dictionary resolves, and that an unknown key returns null.